The SP_JD02B response handler picks its action using bare hex bytes (0x50, 0x70, 0x52) for reading configuration parameters, writing them, and reading the electrostatic monitor. These numbers say nothing about their meaning and can drift from the command definitions used elsewhere. The dispatch should refer to the shared, named command codes instead.

Right now the switch on bytes[6] compares against the literal bytes 0x50, 0x70 and 0x52. 0x50 goes to HandleReadConfigurationParam, 0x70 writes the "写配置参数成功" info log, and 0x52 goes to HandleReadElectrostaticMonitor. Nothing in the code ties those numbers to the commands that produced them. If a code is ever changed where the requests are built, the handler would quietly stop matching.

I'll have each case refer to a named constant in CommandHelper.SPJD02BCmd: ACTION_READ_CONFIGURATION_PARAM, ACTION_WRITE_CONFIGURATION_PARAM and ACTION_READ_ELECTROSTATIC_MONITOR. A C# case label has to be a compile-time constant, so these need to be const fields, not static readonly fields. I still need to check how they are declared and confirm their values are 0x50, 0x70 and 0x52, so that behaviour stays the same. The handlers and the log text don't change. A test should feed frames with each of the three action bytes at index 6 and check that each goes to the same handler as before.